Several test classes advance time by calling a frame-stepping helper that lives inside the audio/animation test class, rather than using the harness's own script commands. This ties unrelated tests to that class. Tests should step frames through the same command path as the other harness steps.

Right now this sprite animation test calls AudioAnimationTests.Frames(n), which loops PlayerLoop.Frame() n times. Its comment says the helper exists because Host.Frames stops after the previous test's quit, so tests without a boot step the loop themselves. Other classes pull it in with a static using. The audio test already drives the harness with Run("wait 1") and Start("", "frames 1"). So I want every frame step to go through Run("frames N") and the helper to go away. That probably depends on Run stepping frames even after an earlier test quit, and I still need to check that path before relying on it.

The main edge case is counting. The comments here treat the calls as cumulative: 3 frames reach 0.05 s, 6 more reach 0.15 s, and 12 more reach 0.35 s. So "frames N" must advance N more frames, not run until frame N. The existing assertions pin this down: red, then green, then red again after looping, then blue held after Attack ends. Tests in other classes that still call Near need that helper available from somewhere once it leaves AudioAnimationTests.